The restart path in ReloadElements is confusing. It "aborts" the running scan by nulling mapperThread inside a try/catch whose failure branch looks reachable. It also calls the caller's onFailure. The mover thread startup has the same pattern. Both should be simplified to the real behaviour, without changing what callers see.

ReloadElements returns early when mapperThread is alive and restart is false. With restart, it sets mapperThread to null inside a try/catch. The catch logs, calls SetIsMapped(false) and invokes the new call's onFailure. Then it falls through and assigns a fresh thread anyway. A plain field assignment to null is probably never going to throw, so that catch is dead. It also misleads: it suggests the new caller's onFailure can fire because of the old scan. Per the doc comment, the old scan only stops because mapperThread no longer refers to it. Replacing the field with the new thread already does that, so the null step adds nothing.

I'll fold this into one guard: return only when the thread is alive and restart is false, otherwise start a new scan. The doc comment needs rewording to match. StartMoverThread nulls moverThread right before reassigning it, so it gets the same cleanup. The old-scan stop check still needs a look to confirm it keys on the thread reference changing, not on null. Tests should pin down three things. Without restart, a running scan triggers neither callback. With restart, the old scan calls its own onFailure exactly once. The new call's callbacks aren't touched by the restart itself.